The guild application pop-up still checks GuildRank.CHIEF and GuildRank.PIONEER to decide who may accept or reject a request. The guild rank names are now Leader, Officer and Member, so the check needs to use those. Only leaders and officers should act on requests; other members may still view them.

In UIGuildViewApplicationPopUpBehaviour, the accept and reject buttons become interactable only when game.Player.GuildRank is CHIEF or PIONEER. The GuildRank enum now uses Leader, Officer and Member, as the member bar already does, so those old names no longer match. Without an update this file probably won't compile, or it will compare against the wrong ranks. I map CHIEF to Leader and PIONEER to Officer. That keeps the rule in the existing comment: the top two ranks can act, and everyone else only views. Member and any other rank leave both buttons non-interactable.

I keep the null checks on m_acceptButton and m_rejectButton as they are, and I leave both buttons sharing the same condition. Other files that still use the old rank names probably need the same update, so a search for CHIEF and PIONEER is worth doing. A test should set the player's rank to Leader, Officer and Member in turn. It should check that both buttons are interactable for Leader and Officer and disabled for Member.